The TWAIN device leaks GDI font handles. Each time the worker window asks for its font, the device builds a new font handle from the Caption font, and none of these handles is ever released. Over a long session the process can run out of GDI objects.

Two smaller faults should be fixed as well. Setting an array capability with an empty value list fails on the first element instead of behaving sensibly. Disposing a device whose Caption or application identity was never set throws.

The font should still follow Caption.Font. Disposing the device should leave no handles behind.

Right now the WM_GETFONT case in the window procedure returns this.Caption.Font.ToHfont().ToInt32() every time. ToHfont creates a new GDI font object on each call, and nothing deletes it, so every WM_GETFONT leaks one handle. The comment nearby says the handle comes from Caption.Font and that Caption has to outlive the worker handle. So whatever handle I hand back has to stay valid while the worker may still use it. I can't create it and delete it inside the same message.

I'll keep one handle per device. I'll store it together with the Font object it was built from. On WM_GETFONT I reuse the handle while Caption.Font is still the same object, checked with ReferenceEquals. If the font has changed, I delete the old handle and create a new one. That way a change to the caption font still reaches the worker, and at most one handle is alive at a time. I'll declare DeleteObject from gdi32 for this. Creating a new handle every time a font object changes is simpler than comparing fonts by value, and it gives the right result. Deleting the old handle when the font changes probably works, because the worker most likely asks for the font again instead of keeping the old one, but I'd still like to confirm that.

Dispose needs to delete the cached handle and clear both fields. I'll do that after WorkerDestroyTwainPro has run and twainDeviceId is zeroed, so the worker is gone before its font handle is deleted. Caption and myAppId may be null, for example if construction failed partway, so I'll use null-conditional disposal for both. While I'm in this file I'll also fix the array path in the capability setter. It reads containerArray.Values[0] to skip string arrays, and with an empty list that index fails. I'll add a Count > 0 check so an empty array goes on to WorkerSetCapTypeOut and is not rejected with an exception.

For tests: sending WM_GETFONT many times with the same font should return the same handle value and keep the GDI object count flat. Assigning a new Caption.Font should give a different handle and leave the count unchanged. Dispose should leave the count where it started, and calling it twice should be harmless. Disposing with a null Caption should not throw. An empty array capability should no longer throw an index error.